Several screens borrow constants whose names have nothing to do with what they are being used for. Texture editor rows and swatches, login and register spacing, the character creator, the bag panels, the character sheet and the region tab all size themselves with the panel header height, the brush maximum, a map rebuild interval or a loading fade value. Retuning any of those unrelated settings would silently shift or recolour these layouts. Each layout should keep its current pixel sizes and colours, but stop depending on settings that mean something else.

In the texture editor, the name field and the New and Save buttons are all `PanelHeaderH` tall, and the cursor moves down by `PanelHeaderH` after the hint text. The texture list takes `BrushMax` as both its minimum height and its row stride. The visibility check, the swatch blit and the edit button use `PanelHeaderH` as the row height. The scroll range and the thumb size are computed from `_textures.Count * BrushMax`. The login button row is placed at least `PanelHeaderH` below the form, and `DrawRegister` and `DrawForgot` both set `TitleGap` to `PanelHeaderH`. None of these spots has anything to do with a panel header or a paint brush. They just need a 28 px control height and a 32 px row step. The comment "10 rows of BrushMax" shows how odd that reads.

The cause is plain coupling through borrowed names. Presumably `PanelHeaderH` and `BrushMax` hold 28 and 32 today, which is why the layouts look right. If someone enlarges the maximum brush size, the texture list's stride, scroll range and thumb all change with it. If someone retunes panel headers, the login buttons and the register and forgot title gaps move. The same pattern shows up in other partial files of `ClientApp`. There, `MapImageRebuildInterval` is the alpha of the creation stage fill and `LoadingFadeOut` is the red channel of frame colours, so a timing change would recolour the UI.

I am writing the literal values inline: 28f for control and row heights, 32f for row strides and margins. That matches how the surrounding code already handles layout. The neighbouring lines use inline 36f button heights, 12f gaps, 220f widths, and local `const float` values with short comments. A new shared row-height constant would just be another name for other code to borrow wrongly. Where a local constant already exists, as with `TitleGap`, I keep it and only change what it is set to.

I have to be careful not to over-apply this. A true header offset, such as the character sheet's `r.Y + PanelHeaderH + 8f + 28f`, really does depend on the header and should keep the constant. Only uses where the name is a coincidence get replaced. The texture list logic depends on its numbers fitting together. The stride of 32 with a drawn height of 28 leaves a 4 px gap between rows. The half-pixel slack in the visibility test uses the drawn height, not the stride. The minimum list height stays one stride, so "at least one row tall" still holds. The scroll clamp, the thumb's 18 px minimum and `_texMaxScroll > 0` keep the same behaviour as long as the literals equal the old constant values. I need to confirm those values before swapping, or the output will drift.

The same replacement continues in the other partial files: the character creator, the hotbar frame colour, the character sheet width, the shop and bag panel offsets, and the region tab spacing. Other files probably need the same pass. I should also grep for any remaining unrelated uses of these four names so the cleanup is complete.

A test should pin the resulting rectangles. The texture list should be at least 32 px tall, with rows 32 px apart and 28 px tall. `_texMaxScroll` should equal `max(0, count*32 - listH)`. Changing `BrushMax` or `PanelHeaderH` in a test build should leave those rectangles, the login button Y and the register and forgot title gaps unchanged. A render comparison before and after would confirm that nothing shifted.